The ReferentielNewHeader user control's code-behind refers to controls from its markup, such as the save and cancel buttons, the code and label text boxes and their validators, and the panels, but it never declares them. As a result the code file does not compile. The control should build again and keep behaving as before.

The partial class Modules_Commun_Controls_ReferentielNewHeader uses markup controls by name: ImgBtnSave, ImgBtnCancel, PanelEditMenu, LblTitle, LblCode, TxtCode, RqfTxtCode, LblLabel, TxtLabel, RqfTxtLabel, PnlTable, LblDetail, PnlDetail and PnlNew. Nothing in the class declares them, and the designer-generated partial that would normally hold these fields is probably missing. I will declare them directly in the class as protected fields, which matches what is being done for ProductNew. A separate designer file would also work, but a short block in the class keeps this small control self-contained.

The field types have to match the markup exactly: standard WebControls ImageButton, Label, TextBox, RequiredFieldValidator and Panel, not the Anthem variants used in ProductNew. The field names also have to match the IDs in the markup, or the page parser will not wire them up. I still need to check the .ascx for each control type and confirm no ID is left out. The test is that the project compiles, the control renders, and the save and cancel buttons, the code and label fields, and their validators work as before.